In the storage-type summary report, the drill-down views (storage summary and storage detail) read the warehouse from the warehouse combo box at the moment the user drills in, not from what the main report was loaded with. If the user loads the main report for one warehouse, then changes the combo box without reloading and drills into a category, the drill-down shows another warehouse's data under the main report's figures. The drill-downs should always use the warehouse the main report was actually loaded for, so the numbers stay consistent.

Right now the main load calls LoadStorageTypeSummary with CB1.Text.Trim() as the warehouse filter. The two drill-down handlers also call CB1.Text.Trim() at the moment they run. LoadStorageSummary takes the category value (paraValue) before the warehouse, and LoadStorageDetail takes the warehouse first. Nothing ties the drill-down's warehouse to the one behind the rows the user clicked. Changing CB1 after loading, which the form allows, makes the drill-down query a different warehouse than the summary on screen.

The fix is to record the warehouse when the main report loads and have both drill-downs use that stored value. I'll add a private string field, loadedWarehouse, initialized to an empty string and declared next to isPOS and isLoadData. In the main load method I set it from CB1.Text.Trim() right before the LoadStorageTypeSummary call. Then I replace CB1.Text.Trim() with loadedWarehouse in the LoadStorageSummary and LoadStorageDetail calls, keeping each method's own argument order. The comment about the reversed order stays as it is, and I need to make sure loadedWarehouse takes the warehouse slot in each call, not the category slot.

Two other approaches come to mind. I could reload the main report whenever CB1 changes, or disable drill-down while the combo differs from the loaded value. Both change how the form behaves and could trigger slow loads. A stored snapshot is the smallest fix and matches the intent exactly: the drill-down describes the rows already shown. The load call could also take loadedWarehouse directly instead of reading CB1 twice. The values are the same at that moment, so either works.

Edge cases. I assign the field before the load call and don't check whether it succeeds. If a load fails, loadedWarehouse holds the new value while the grid may still show old rows. That is worth checking against how the grid is cleared on failure. Before any load, the field is empty, but drill-down needs rows from a load, so that should not be reachable. The empty string probably also means "all warehouses" to the loaders, just as an empty combo would. The dates have the same problem: the drill-downs read DT1 and DT2 from the pickers at click time. I'm leaving that for now, but it is the same kind of mismatch.

A test should load the summary for warehouse A, switch CB1 to warehouse B without reloading, then open both drill-downs. Both should return A's data, and the totals should match the clicked row. Reloading after the switch should move the drill-downs to B.